The project report factory's print method is named CreateReport3. The "3" suffix suggests other versions exist and makes call sites confusing. Give the method a plain name and update every project report that prints through it, with no change in what gets printed.

Every project report builds its printout through ProjectReportFactory.CreateReport3. That includes the as-of reports, the spend report, the statement, the position report, the cost-centre report and the follow-up list. The call passes the print table, a title, the selected project name, a from and to date, the columns, the settings and an empty-data message. Nothing marks this as the third of anything, so the numeral only makes readers wonder whether there are other variants. I'll rename it to CreateReport and keep the internal visibility and the full signature.

Because this is a pure rename, every caller has to change along with it, including the as-of report here that passes query.DateTo.Date as both dates. The argument order, the date choices and the messages stay exactly as they are. I still need to search the project for any remaining CreateReport3 references, including reflection or string lookups, before treating the rename as complete. A build, plus a check that a few reports still print the same header dates and titles, should be enough to verify it.